The app's goods-commission and box-commission royalty searches ignore the adjustment type the caller passes. They probably return either every adjustment row or none, rather than the regular rows plus only the requested adjustment kind, such as "业绩补扣" or "提成补扣". Each app list should hold the ordinary royalty rows plus just the one adjustment kind asked for, so totals in the app are right.

Today SearchConsumptionRoyaltySPAPP and SearchConsumptionRoyaltyTHAPP take a BKType argument but never use it. Both forward to SearchRoyalty with null in that slot, differing only in the final boolean, which probably separates goods from boxes. I still need to confirm how SearchRoyalty reads that slot. My reading is that null means no filter, so every supplement kind comes back together, while an empty string means ordinary rows only. I would rather not widen SearchRoyalty to accept a set of names, since other callers rely on it. Instead I call it once with "" for the ordinary rows and, only when BKType is non-empty, a second time with BKType. I concatenate the two results and order them by Id so the list keeps insertion order rather than grouping by query. An empty or null BKType then gives just the ordinary rows.

The test should write one box good and a mix of rows for the same employee: a box row plus both adjustment kinds against both a regular good and the box. The goods search with "业绩补扣" should yield the ordinary 10 and then -1. The box search with "提成补扣" should yield 8 and then -4. That pins down the filtering, that the wrong kind and the wrong goods/box side are left out, and the ordering.